Input events that should go straight to an element's input handler are not recognised the same way everywhere. Each element type compares the event source against a different constant, so some elements may send these events to their children or hit tests instead. All elements should recognise the same input source, so that input handling behaves consistently.

In this wincontrols element, the input handling first checks that InputHandler is not the Visuelembase null object. It then checks whether the event's Source is either Visuelembase.E.dew or EventKind.DialogClosed. If so, the whole event goes to InputHandler.DispatchMouseEvent and its result is returned before any button hit test. E.dew is an unclear name. Some sibling elements test the same spot against Constants.InputSource or Constants.MouseSource instead. So which source counts as "input" depends on the element type, and that is probably why routing is inconsistent. I want one definition, Constants2.InputSource, the same container that already holds NullObject, and every element should compare against it.

This file needs a one-operand change only. The null-handler check, the DialogClosed alternative, the arguments passed to DispatchMouseEvent and the early return stay exactly as they are. I am not renaming or reinterpreting E.dew elsewhere; whether anything else still uses it needs a look. The frame, meter, toggle and other visuelems handlers need the same substitution. A test should send an event whose Source is the shared input source and assert that the handler receives it and its result is returned. It should check that DialogClosed still routes the same way, and that events from other sources still fall through to the hit test.